When the sheet recalculates, the saving throws, initiative, total level, ECL and experience thresholds are not filled in, and the date updated is not refreshed. Users have to work these out by hand even though every input is already on the sheet. The recalculation should produce all of them, with blank class levels counting as zero.

The update routine computes each ability's temp modifier from Row(i) + Row(i + 6), writes it into the matching TempMod box, and then calls UpdateHealth. Nothing after that reads the save rows, the initiative rows or the class level boxes. So Fort, Ref, Will, Initiative, Level, ECL, both experience boxes and the date stay stale. I'll compute the derived values right after the modifier loop, while tempMod is still in hand. From there, con is index 2, dex is 1 and wis is 4. Fort is Rows 12–14 plus con, Ref is Rows 15–17 plus dex, Will is Rows 18–20 plus wis, and initiative is dex plus Rows 21 and 22. The temp modifier, not the base one, is the right input, because buffs should count.

Level is the sum of the three class levels, read through Number, so that an empty box counts as zero rather than throwing. ECL adds the level adjustment. Experience for the next level is 1000·ecl·(ecl+1)/2 and for this level 1000·ecl·(ecl−1)/2. The date box takes getDate(). Tests should pin one mixed case for the saves, including a negative Wis and a Dex temp bonus. They should also cover initiative, and the level block with a blank class level: 3, empty, 1 with an adjustment of 2 should give level 4, ECL 6, 21000 and 15000. The test harness probably needs parallel runs turned off, since WinForms under Mono wants a single UI thread.